Printing quiz results only works for short quizzes. Everything is drawn onto a single page, so when a quiz has more questions than fit, the rest run off the bottom and are lost. The printer picked in the print dialog is also not the one the document uses. Long lines wrap too early, and the grey bands stop short of the right margin. The check for when a line has wrapped is unreliable. Every question and its answer should be printed, spread over as many pages as needed, on the chosen printer, with text and bands using the full width between the margins.

Right now `printDoc_PrintPage` draws the title, the date and then loops over every question in `theQuiz.questions` in one call. `HasMorePages` is never set, so the output is always one page. For a long quiz, every question below the bottom margin is drawn off the paper. The constructor already gives `printDoc` the shared `pgSettings`, so margins chosen in `Settings()` apply. It never gives it `printSettings`, though, so a printer chosen there does not reach the document.

For paging I want the handler to draw one page and remember where the next page starts. I'll keep an index field, `nextQuestion`, and start the loop from it. After a question and its answer, if another question follows and the current Y plus two line increments would pass `MarginBounds.Bottom`, I store `i + 1`, set `e.HasMorePages`, and break. Checking room for two lines, the question and its answer, keeps a question from being split from its answer. A question that wraps can need more than that, so the margin can still be crossed in that case. The title and date are drawn at the top of the handler, so every page repeats them, which is fine as a header. `PrintQuiz` must reset `nextQuestion` to 0, or a second print would start partway through. I could also count total pages up front, but the running index is simpler and matches how `PrintPageEventArgs` is meant to work.

Multiple pages expose a Mono problem. The Mono branch sets `PageUnit` to points and calls `ScaleTransform(0.72f, 0.72f)`. The comment will note that each page gets the previous page's Graphics. Scaling again would compound the transform, so I call `ResetTransform` first.

While I'm here, the width calculations are wrong. `Write` wraps within `MarginBounds.Width - curX`, and `Box` fills the same width. But `curX` is an absolute position that already includes the left margin, so the right edge should be `MarginBounds.Right - curX`. With the current code, text wraps early and bands end short by the width of the left margin. The test for "did it wrap" compares the measured height with `theFont.Height*2`. Those may be in different units once the page unit and transform change, and the check can also miss a wrap. A sturdier test is to compare the wrapped measurement with the same string measured without a width limit. If the wrapped text is taller, it spilled onto more lines. `Write` also builds a new Font on every call and never disposes it, which a multi-page job makes worse, so I dispose it at the end.

The tests call `printDoc_PrintPage` directly with a bitmap and count dark text lines. I'll factor that into a helper that takes a page height and reports `HasMorePages`. The tests should pin down that a long first question wraps onto a second line above its answer. That fails with the old width and height checks. They should also check that a short page ends early with `HasMorePages` set. Printing the next page should then show the title, the date and the remaining questions, and end without asking for more. The error log should not appear.

Other files touched at the same time include quiz loading, connection closing and the shuffle range. None of those touch the printer. I don't need to change anything there for this.